After an Undo in the CAM conversion path editor, a pending preview result from before the undo can still be confirmed. That would overwrite the restored state with a stale result. Undo should discard any pending preview, so only a fresh result can be confirmed.

Undo currently pops the previous state from _history into _currentList, then counts the restored nodes and applies it to _actualList. It leaves _previewList alone. The class comment says the preview lives until Confirm or the next ResetPath, so after an undo the old pending result stays around. It was computed against a state that no longer exists. A later Confirm would probably promote it and quietly undo the undo. The fix is to clear _previewList to null inside the branch where history is non-empty, next to the _currentList assignment. I would not try to recompute the preview there. Clearing it matches how the preview is meant to be rebuilt by the next ResetPath. I also update the summary comment so it names Undo as one of the events that end the preview.

When history is empty, nothing is popped and the preview stays, which seems fine since no state changes. I still need to check that Confirm handles a null _previewList gracefully. A test should do ResetPath, then Undo, then Confirm, and assert that the restored state survives and the old preview is not applied.